The group-recreation code in the GUI uses unclear local names: a misspelled catch variable, "exseptions", and a cryptic "ga" for the newly created group. This makes the code harder to read and maintain. Rename them so the intent is obvious, with no change in behaviour.

Right now the block that reads hard options catches failures from RevitOptionsClass.GetHardOptionsData into a variable named "exseptions". That name is misspelled, and the variable is never used because the handler only carries a "do nothing" comment. Further down, the new group built from glist by NewGroup is held in "ga". That variable is then named with groupName, tagged through GroupClass.StoreData with newAvi, and, when hardOpts.Count > 0, passed to StoreHardOptionsData keyed by newAvi.Sysname. "ga" says nothing about what it holds.

I'll rename these to "exception" and "newGroup" and update every use inside that block. I'm keeping the catch variable rather than dropping it, because the task is a naming cleanup, not a restructuring. The names are local to their scopes, so nothing outside this block is affected. I should still check that "newGroup" doesn't shadow or clash with another local in the enclosing method. Behaviour is unchanged, so no new test is needed. Existing tests of group recreation should pass as before.